When a stimulus sequence that has no backing file is compiled, its temporary document wrapper is never released afterwards. It is held by no cache and stays open, so it leaks. It should be cleaned up like the other compiled documents once compilation is done, while documents owned elsewhere stay untouched.

After compilation, the loop over `compiledDocuments` calls `Caches.Instance.Stimulus.ReleaseDocument` for each editor that the Stimulus cache reports as loaded, and skips everything else. That skip is right for documents owned by another cache such as `StimulusProfile`, since those are released elsewhere. It also skips the temporary `DocumentViewModel` made for a sequence with no file, though. No cache holds that wrapper, so nothing ever disposes it.

I am adding an else branch. When the Stimulus cache does not hold the editor, the editor is not already closed (`IsDocumentClosed`), and the StimulusProfile cache does not hold it either, I call `Dispose` on it directly. The closed check avoids disposing twice. The profile check keeps documents that profile owns. I am not adding these wrappers to a cache, because that would change who owns them for no gain. Caches other than these two probably still need a look. A test should check that a fileless sequence's wrapper ends up closed after compilation, and that documents held by the profile cache stay open.